Tests that move the game's clock each repeat the same steps: shift the time server's clock, ask the game to revalidate, and wait until it is valid. One copy waits 20 seconds and ignores whether validation ever succeeded. Clock moves should be shared and should fail loudly when the time never becomes valid.

Right now the time-advancing helper in one test file sets game.Server.ClockShift, calls TimeModule.Validate(), and asserts that Boot.RunUntil(() => TimeModule.IsValid, 10) succeeds. The daily chest tests have their own private SetClock that does the same steps with a 20f timeout. That copy throws away the RunUntil result, so if validation stalls the test keeps going on a stale clock and fails somewhere unrelated, or passes by accident. The helper's comment notes that the game's frames run faster than the wall clock, so a wait being reached is not something to take for granted.

I am putting one public SetClock(long shift) on the test game object, which already exposes Server and runs Boot. It takes an absolute shift, like the private version, and asserts validity within 10 seconds. The chest tests call game.SetClock and lose their private copy. The advancing loop passes the current shift plus the remaining gap. Each caller then gets the assertion, so a clock that never validates fails at the point where the clock moves.